The currency box on our UI screens is inert. Creating it returns nothing, it never shows the player's coin, gem or flag counts, and its show and hide calls do nothing. Screens that rely on it get no readout, and fly-to-counter effects have nowhere to land. The box should load under a given parent and show live counts. The flag count should appear only while the national-day activity is running. Show and hide should fade it in and out, and it should take clicks only while visible.

Right now TokenBox.Create returns null, and Awake, OnDestroy, the three count handlers, Show and Hide are all empty. So nothing subscribes to GameManager's coin, gem and flag change events, and the Text fields never change. I'll make Create instantiate the "UIPrefabs/TokenBox" prefab under the parent and return its component, the same way ItemChangePanel.Create loads its view. In Awake I'll set the static instance to this, so the newest box is the one fly effects aim at. Then I'll subscribe to onCoinChanged, onGemChanged and onFlagChanged and call each handler once with the current value, because otherwise the text stays stale until the first change. The flag node's visibility comes from GameManager.hasNationalDayActivity, which now has a real implementation. Each handler only writes count.ToString() into its text.

OnDestroy has to unsubscribe from all three events, or a destroyed box keeps receiving callbacks on dead components. It should clear instance only if it still points at this box, so an older box being destroyed doesn't wipe a newer one's reference. Show and Hide toggle blocksRaycasts and tween the CanvasGroup alpha to 1 or 0 over 0.3s with DOFade. Raycasts turn off right away on hide, so clicks stop at once and not after the fade ends. A test should check that the initial text matches GameManager, that it updates after an event fires, and that no handler runs once the box is destroyed. It should also check that instance survives an older box being destroyed.